Jude's two scene triggers have no tests. One trigger wakes him: it turns his behaviour tree on, shows his mesh and switches another enemy off. The other ends his wait for the player: it releases her from whatever carries her, gives her controls back, turns her, and closes Synelia's wall. Both are wired by hand in the level, so a regression in either would only show up in play. I want tests that play each trigger as the game does and check that what the player sees changes correctly on both sides of the trigger.

The Jude tests cover his tree and his headless idle once he is already running. Nothing covers how he gets there. In the level he starts hidden with his tree off, and an activation trigger brings him in. His waiting state also has to be ended by a reach trigger. I want one test for each, built with the same Scene helper and the same Make and Wake pattern the other tests use, so each reads like a short play of the scene.

For the activation trigger, I start Jude with StartWithoutBT and place Rebeca 30 units away with her tree on. A trigger box sits between them with IncludeMesh set, EnemyActivate pointing at Jude and EnemyDeactivate at Rebeca. I need a baseline before the player enters, otherwise the later asserts prove nothing. After a second, Jude's BTImplementation should be disabled and his head renderer hidden. Rebeca should be playing her idle clip, which probably comes from her tree's IsAgressive check failing. Then I move the player into the box and run another 1.5 seconds. I expect the head visible, his random walk active, Rebeca's BTImplementation gone, and her idle clip no longer playing. I assert that the component is null rather than disabled, because deactivation seems to remove it. That needs checking against EnemyActivationTrigger before I rely on it.

The reach trigger is harder, because of the state the game puts the player in. In the game she is carried with her controls off, so her own collider probably can't be relied on to enter the box. Instead I parent her to a carrier that has a BoxCollider and move the carrier into the trigger. I believe the trigger reacts to any collider, but I should confirm that in EnemyReachTrigger.

No script in the game sets awaitPlayer; I assume his cut-scene would. So the test sets it by hand, after one Engine.Frame, because start-up may well reset his flags. Control is turned off through ToggleControl(false, true, false), as a carried player would have it.

After moving the carrier and running 0.1 seconds, I pin down every effect:
- awaitPlayer is cleared and judeIsCutScene is set.
- The player has no parent.
- Her forward is within one degree of world right. The trigger sits at x = 3, so the turn is meaningful.
- Her CharacterController and MouseLook are enabled again.
- The wall tagged SyneliaWall, which starts as a trigger, is no longer a trigger. It is placed behind the player so it can't trip anything itself.

The windows are short (0.1 s, 1 s, 1.5 s) so that a later side effect can't mask a wrong one.

The other test classes are being tidied alongside this, for example the Synelia tree test is losing its debug output, but these two tests need nothing from them. They only rely on Scene, Enemy, Make and Wake as they already exist here.